When I open the level list on the first or second level of a chapter (for example level 211, the first level of the last chapter), the list does not open at its top as it should. Also, a chapter whose level count is one more than a multiple of 200 drops its last level from the list. Both should work correctly.

The page comes from pageOrder / 3, where pageOrder is the 1-based position of the current level inside the chapter. Integer division gives page 0 for positions 1 and 2, while every other position gives page 1 or higher. So pages seem to start at 1, and whatever turns CurPage into a scroll offset probably gets a wrong value from page 0. I still need to check that code to be sure. Clamping with Mathf.Max(pageOrder / 3, 1) keeps positions 1 and 2 on page 1 and leaves all other positions as they are. That is simpler than changing the page scheme everywhere it is used.

In InstantiateItem, the batch count uses (endNum - starNum) / 200. That is the gap between the first and last order, not how many orders there are. It works for 1 to 400, but for 201 levels it gives one batch and loses the last order. Adding 1 counts the range inclusively, and the doc comment needs the same fix. A test should open the list at level 211 and check that the scroll content's localPosition.y is 0.